The login popup no longer builds. It imports a number of GalveTor namespaces that probably no longer exist in the reorganised project. It also reaches the shared settings through a nested Constants.Constants path, and the settings class probably no longer lives there. Other screens and services are being brought into line the same way.

The popup should compile against the current project layout. Login, password reset and email-length handling must behave exactly as before, and the same analytics events must be recorded. Until this is fixed, the app cannot be built at all.

The popup reads four settings: the minimum password length for the login check, two analytics event names for login and password reset, and the maximum email length used by ValidateEmailAddress. All four are read as GalveTor.Constants.Constants.X, which assumes a GalveTor.Constants namespace holding a Constants class. The settings are now a single static class named Constants placed directly in the GalveTor namespace, with plain static fields that the app overwrites at start. The old nested path no longer resolves. The using directive for GalveTor.Constants also fails, and so probably do several others: ContractHandlers, Models.Core, Util, Util.UIHelpers, Views, ValidationRules, Models.Services, Database and Extensions.

I want the smallest edit that keeps the code readable, so I'll collapse each reference to GalveTor.Constants.X. Inside GalveTor.Popups, a bare Constants.X would resolve to the same class, and the service files already use the bare form. Keeping the qualifier is only a one-segment change, though, and it rules out any clash with a local member named Constants. I'll drop the using directives that point at namespaces the popup no longer needs. I'll keep PubSub, Plugin.Connectivity, Rg.Plugins.Popup.Services, and the CustomRenderers, Services, Base, ViewModels and Models.Entities imports. I still need a compile pass to confirm that nothing in the popup depended on a type from a dropped namespace, for example a validation rule or a UI helper. The compiler will catch any such reference.

The settings are now static fields rather than compile-time constants. That is fine here, because they only appear in a comparison, in Substring, and as event-name arguments, not in switch labels or attributes. Behaviour must not drift. Login still requires a non-empty email that contains "@" and a password whose length is at least the minimum. Otherwise the popup shows the "Please enter a valid email address and password to log in" alert. Reset still requires an email. An email longer than the maximum is still cut to exactly the first maximum characters. Both analytics calls keep sending the "Result" and "Error" keys.

A test should show that the project builds. It should also confirm the password boundary: a password exactly at the minimum is accepted and one shorter is rejected. Email truncation should apply only when the length is strictly greater than the maximum. The login and reset events should be registered under the same names as before.